If an InputSystem has no split manager assigned, touch input fails. A press, a swipe or a quick tap dereferences the missing manager and logs errors. A scene with no split manager should accept swipes and taps without errors, and simply perform no cuts.

Today InputSystem decides what a new press does by reading splitManager.CurrentSplit. It does this before choosing between shiftState and splitState, so a null splitManager throws as soon as one finger goes down. SplitInputState has the same assumption in several places. Activation reads CurrentSplit to show the neutral line. The release path reads splitManager.input.quickHandlePressUnsplitTime to spot a quick tap. OnQuickTap reads CanUnsplit. Deactivation reads CurrentSplit again to cancel the line visuals. I'll put a null guard on each of these reads rather than require that every scene hold a manager. With no manager, a press falls through to splitState, the quick-tap branch is skipped, and the line-visual work does not run.

A test should build the world with splitManager set to null on the InputSystem. It should then do a fast vertical swipe and a stationary tap held about half a second. It should check that the game's own split manager still reports zero splits and that EngineHost.Errors stays empty. One thing still needs a look: whether PerformSplit can be reached on a valid swipe without a manager.